The in-game controls need to match what the Options page lists. WASD should steer the ship, R should use the equipped ability, and Enter should open the chat. Targeting moves off T onto E, and Escape should clear a target without opening the pause menu. Phones need working touch controls: a fire disc and a steering stick. Tests should cover all of this.

The existing PlayTests check that keys typed into the focused chat field do not act as game controls. They type T and M there and assert that no target is set and no overlay opens. After Escape unfocuses the field without opening the pause menu, they press T and expect a target. Targeting is moving to E, so this test has to press E in both places. Otherwise it would exercise a key that no longer targets anything. I also want the test to pin down Escape's new role: with a target set, Escape clears TargetId back to 0 and still does not open Pause. Only when nothing is targeted should Escape reach the pause menu.

The new InputTests need the ship's position helper, so I make Ship internal rather than copying it. Those tests cover WASD flight and stopping on release, R starting the ability cooldown, Enter opening the chat, and on a phone the fire disc and the stick. The Shown helper elsewhere will also treat zero opacity as hidden, probably because the touch controls fade out instead of using display none.